In the console example, a view model only "appears" (gets OnViewWillAppear) when the main view model swaps its DetailViewModel or SearchDialogViewModel. When a page or dialog opens another view model itself, nothing makes it appear, so it stays uninitialised. Events a view model raises for its view, such as PinInvalid or CloseView, are not printed either, so a user at the console never sees them. Any view model that gets shown, at any depth, should appear the way it would on a real platform, and its view events should be printed with the page's title.

Right now the startup code subscribes OnMainViewModelChanged to the main view model only. It reacts to two hard-coded property names and calls OnViewWillAppear through AppearView. Nothing watches the view models that come out of this, so anything they open later is invisible to the console. No Action-typed events are hooked up anywhere, so PinInvalid or CloseView fire with no listener. That is why dialogs opened from a page go uninitialised and their signals vanish.

I will move this into a small static presenter. Instead of listing property names, it watches every presented view model's PropertyChanged and presents whatever IViewModel-typed property changed. Hard-coding more names would only push the gap one level down. The presenter records each watched view model once in a ConditionalWeakTable, so presenting the same instance again only calls OnViewWillAppear again and does not add duplicate handlers. It also lets view models go away without being held alive. It subscribes before calling OnViewWillAppear, so anything opened during appearing is caught too. A null value, such as a dialog being cleared, is ignored. Every event whose handler type is Action gets a handler that prints the view model's title and the event's name. At startup I present the main view model and then its existing DetailViewModel, because that one was set before any subscription existed. The System.ComponentModel import is then no longer needed here.

While I'm here, "set" should echo what was actually stored. SetValue will return the property's value read back from the same owner, so the path is not resolved a second time. A test should check that a view model opened by a page gets OnViewWillAppear, that presenting it twice doesn't double-print its events, and that "set" shows the converted value.